The sticker manager plugin's admin menu should link directly to the plugin's settings page alongside the sticker list, and should not show a separate sticker-type list entry. Separately, the top-menu widget zone setting does not reliably control where stickers appear on the storefront. When it is set to the home page top zone, the stickers (for example "Hot deals") should render above the "Featured products" section.

Today the admin menu contributed by the plugin includes /Admin/StickerManagerAdmin/List. The settings page at /Admin/StickerManagerSettings/Configure is reachable from the plugins list but has no menu entry. The menu builder probably also still registers an entry for /Admin/StickerType/List, which should go. I'll update the menu-building code to add a settings node and drop the sticker-type node, then check the admin controller and any permission mapping for the new node. The TopMenuWidgetZone setting also needs to drive which widget zone the plugin returns for rendering, instead of a fixed zone. Saving Configure with home_page_top must take effect right away, so any cached settings or zone list probably needs refreshing on save.

For tests, the existing integration test will assert that the admin menu contains the Configure link and does not contain /Admin/StickerType/List. At the end of the storefront flow, it will post Enabled, TopMenuWidgetZone=home_page_top, PageSize and PageSizeOptions. It then loads "/" and checks that "Hot deals" appears at a non-negative index no greater than the index of the "Featured products" heading. That pins both presence and ordering.